The codebase uses home-grown Action and Func delegate types from AlriTia.Extra.More.Generics where the framework's System.Action and System.Func would serve. That clutters signatures, blocks plain interop with framework delegates, and invites name clashes with local Action declarations. Callers should simply use the standard delegates.

In this file, ClearItems builds an Extra.More.Generics.Action delegate to marshal itself through Invoke. HyperSearchOps also exposes GetBounds, Execute and CreateNewElements, plus the ExternalClear event and its backing field, all typed with the custom Action and Func. These types duplicate System.Action and System.Func, and elsewhere they are reached through fully qualified names or a using alias. The project also has local delegates named Action, one in the menu abstracts and an Action<T, K, L> on HotSpot2, which make the name ambiguous. I am switching every use to the System types rather than keeping the aliases, so a single set of delegate types flows through the code.

Because delegate types do not convert into one another, everything that assigns to these members has to change in the same pass. That includes the Ops subclasses that construct new Action(Tag) and the code that passes Func<IComeToLife, …> to Invoke. Stray aliases and the local Action delegates also need removing, or they would shadow System.Action. An alias like Actions can simply point at System.Action. I should probably check whether any reflection or serialization relies on the old type names. The main check is that the solution compiles. After that, the Invoke paths and the ExternalClear add and remove should still run.